Patrol and chase break whenever height differs. A patrol point placed on the floor, below an enemy's middle, is never counted as reached, so the enemy stalls on it instead of moving on. A player standing well above an enemy pulls the enemy up off the ground, because its motion ignores gravity. Enemies should patrol and chase across the floor at their own height. The sense-prey red tint on an enemy should also turn off when that enemy moves far away and turn back on when it returns.

In `EnemyAI` the patrol direction is `target - transform.position` with its height kept. A point is reached once `dir.magnitude < 0.5f`. A point on the floor sits about 1.5 below the centre of an enemy standing at y 1.5, so it never falls within that distance. `Move` then sets `rb.velocity = dir * moveSpeed`, which overwrites the vertical velocity every physics step. Gravity can never act, and any vertical part of the direction lifts or sinks the enemy. I could flatten every direction inside `Move`, but gravity would still be overwritten there. So I zero `dir.y` only for the patrol distance check and its movement. In `Move` I set only the horizontal components and keep `rb.velocity.y`, so the enemy stays on the floor for patrol and chase alike.

The patrol test should use a low point almost directly beside the enemy, at (5, 0, 4.8). The enemy must treat it as reached and head on to the next point, staying near x 5 and ending with z between 3 and 4.5. After the chase I move the player to y 8. The enemy's height should stay between 1.4 and 1.6. For sense prey, I extend the officer test: moving the officer out to x -30 should clear the tint to white, and bringing it back to x -3 should make it red again. That range behaviour probably depends on code elsewhere, which I still need to check.